The main window breaks in two everyday situations. If the user closes the child window and then picks a menu item, the app crashes instead of opening the form. And the backup made at startup and on exit deletes the existing backup file before writing a new one. If that backup fails, no backup is left at all, and at startup the failure also sends things down the wrong path. Menu items should work whether or not a child window is open. A failed backup should leave the previous backup file in place, and startup should carry on normally.

Today every menu handler on the main form builds its new form, sets MdiParent, then calls ActiveMdiChild.Close() before Show(). The comments justify this by saying the Admin form is always open after load, so an active child always exists. That holds only until the user closes the child with its own close box. After that, ActiveMdiChild is null, and every one of these handlers throws a NullReferenceException. The log-out handler, which reopens Admin, is affected the same way.

The fix for the handlers is a null-conditional close, ActiveMdiChild?.Close(), in each of them. The intent of "one child at a time" stays the same: if a child exists it is closed, and if none does the new form simply opens alone. I prefer this to adding an explicit null check in every handler, because it is one token per site and keeps the handlers uniform. I also considered stopping users from closing the child, but that fights normal MDI behaviour. The comments that claim a child is always present have to be reworded so they no longer state that guarantee.

The backup logic appears twice, at load and in Form1_FormClosing. When e:\ZENVALOR_College_backup.bak exists, it is deleted and then backup_database runs. Deleting first is deliberate, so BACKUP writes a fresh file rather than appending another set to the old media, and I want to keep that. The problem is the ordering. If the backup throws, the old file is already gone. At load, the exception probably falls into the enclosing handler meant for a missing database, which is the wrong response when the database is present. On closing, it escapes the handler with nothing on disk.

So I copy the existing file to e:\ZENVALOR_College_backup.old before deleting it and wrap the backup call in a try. On failure I copy .old back over .bak, and in both cases I delete .old afterwards. I use Copy with overwrite rather than Move for two reasons. A stale .old from an interrupted earlier run must not block the step. And if a failed BACKUP leaves a partial .bak behind, the restore copy replaces it. At startup the catch then lets loading continue to the Admin form. The branch where no .bak exists stays as it is; there is nothing to preserve there. Whether backup_database actually surfaces errors, or swallows them internally, still needs a look. Given the related change that makes stored-procedure errors reach the caller, it probably should throw.

Some edge cases remain. If the copy to .old itself fails, nothing has been deleted yet, so the old file is intact, although the exception then leaves the block as before. If restoring from .old fails, the exception leaves the catch and .old is not deleted; that is a narrow window I accept for now. The catch is broad on purpose, because any failure should leave the previous backup usable.

A test should pin down the MDI behaviour. It logs in, opens New Admission, closes the active child, and clicks log out. It then asserts that the toolbar is disabled and that the only MDI child is an Admin form. This replaces the existing logout test, which never closed the child and so never exercised the null case. For backup, a test would ideally make BACKUP fail and check that the old .bak survives and no .old remains. That depends on being able to force a failure against the test database, which I still need to look into.